The SDK's public events are declared but never fire. Subscribers to the session events (activated, activation failed, terminated) and to the unit and ad events (unit activated, activation failed, deactivated, viewed, ad delivered, ad completed) hear nothing. That leaves games with no way to react when the session comes up or goes away, or when an ad unit in a scene wakes, fails or shows an ad. These events should fire when those things actually happen.

EvmeraEvents today is only a set of static event declarations. Its own summary says nothing in the file raises them. Events declared in a class can only be invoked from inside it, so the rest of the SDK cannot raise them either. The session lifecycle already lives in SdkBootstrap, which accepts started, failed and destroyed listeners. The cleanest bridge is a static constructor that registers one forwarding lambda per bootstrap event, invoking EvmeraSessionActivated, EvmeraSessionActivationFailed and EvmeraSessionTerminated with the null-conditional so that having no subscribers is fine. One edge case needs a look: a static constructor runs only when the class is first touched. A session that starts before anyone reads EvmeraEvents would probably go unheard, unless SdkBootstrap keeps or replays state. Because the bridge lives in the static constructor, though, the first subscription itself triggers the registration.

Unit and ad events happen in other classes. For those I want small internal Raise methods, one per event, rather than exposing the delegates. BaseUnit's Awake then calls RaiseUnitActivated once it is set up, and its Refuse path calls RaiseUnitActivationFailed. OnDestroy calls RaiseUnitDeactivated only when the unit was activated. Viewed, delivered and completed still need wiring wherever viewing and ad loading are handled. A test should place units in a scene and assert that UnitActivated hears them in order. It should also check that an invalid configuration yields activation-failed, and that listeners removed in teardown stop hearing.